In the dressing screen the male avatar is handled wrongly. Picking one of his suits strips the female's clothes instead of his. His hair tab is not shown as open at start. His one-piece clothes are placed under her side. Both avatars should be handled independently.

The male-side bugs come from three spots in MainPanel. BindCloth1 is called with femaleRoot for male1Cloth. It should get maleRoot, which is what the matching BindCloth call already uses for maleCloth. In the suit-wearing branch, the code calls Player.instance.female.ResetCloth() whatever avatar is active. So dressing the male in a suit undresses her. I'll call activePet.ResetCloth() there, because the pieces are then put onto the active pet. Hard-coding male would break the female path.

At startup, SelectClothType runs for the female hair and then the male hair. btnTween is probably left in a state after the first call that stops the male hair button from settling into its open look. I'll reset btnTween to false between the two calls. I should check what btnTween does elsewhere before relying on it.

The test should pin three things. MaleBtns/Hair starts off in the "[button off]" state. After switching the active pet to male and picking a suit, he is wearing dress 10001. The female keeps her coat 10003.